In the socket client, the sending routine has an abbreviated, inconsistent name (Send_mesge) that sits beside Received_Message. It should be renamed to match the naming of its sibling so the code reads clearly and is easier to search and maintain, with no change in behaviour.

Right now the client connects, prints the remote endpoint, and starts a background thread on Send_mesge with the socket as its argument. That method casts the argument back to a Socket and loops, sleeping 5000 ms each pass. The receiving thread runs Received_Message. The only problem is the name: "mesge" is a truncated misspelling, and it clashes with the full "Message" used by the receiver. I'm renaming it to Send_Message, which mirrors Received_Message. I'm not using a bolder rename like SendLoop, because that would break the pattern the receiver sets.

Two places refer to the method: its declaration and the Thread constructor in the connect block. Both have to change together. Because the method is public static, I still need to check the rest of the project for other callers. A missed reference would fail at compile time, not at run time. Behaviour stays identical, so a successful build plus a quick run that connects and keeps sending every five seconds is enough to confirm it.